The personnel tests only cover adding employees and checking a few stored fields. Nothing exercises editing an existing employee's record (fields, work history, social relations, photo and the project formula), the history tabs on the record form, deleting an employee through its two confirmations, or a department transfer for several people chosen in the person picker with the new department taken from the tree dropdown. These are everyday workflows, and a regression in any of them would go unnoticed. The wanted outcome is GUI tests that drive each flow end to end and check both the database and the list view.

The existing test class drives the real forms through the Gui helper. It logs in with Gui.Login, opens a module list with Open, seeds employees with AddPeople, hooks forms as they appear with Gui.OnShow and Later, and checks stored values with Gui.Sql. The last test checks 出生年月 for employee 002 after an add. Anything past adding a record is untested, so I am writing new Fact methods in the same style. I am not touching the forms.

For editing, I select row 2 in the 人事档案 list and press 修改. Inside Frm个人信息 I read 职员姓名 to confirm the right employee opened. Then I change 籍贯 and check that the formula cell updates. The formula comes from 账套设置.人事项目公式, which I set to "[合同年限]=2+1". It is probably applied in C1FlexGrid1_AfterEdit, and setting the cell through SetCell most likely does not raise that event. So I call the private handler by reflection with a RowColEventArgs. That ties the test to a private member name, but it is the only way I see to reach that path without real keyboard input. In the same session I add a work-history row with BtnNew1, add two relations with BtnNew2, delete one with BtnDel2, set a bitmap on PictureBox1, and save. The assertions cover the name, "3" in the cell, 籍贯 and 合同年限 in the table, the list's Dv1 row, 个人经历, exactly one 社会关系 row, and a non-null 相片. I assume 人事档案ID=2 belongs to 002 because it was inserted second. If IDs turn out not to be sequential in the test database, I need to change that.

For the history tabs, I insert three 人员变动 rows: two for ID 2 and one for ID 1. I open 002, select tab index 4, and expect C1FlexGrid6 to have 3 rows. The point is the filter, so the other employee's row must not show. I am counting the fixed header row as one, which I should confirm against the grid's fixed-row setup.

For deleting, 删除 shows a confirm and then a warning about 工资表. I queue OK then No, and the count must stay at 2. Then I queue OK then Yes, and only 002 must remain, with Dv1.Count at 1. The order of the two dialogs comes from reading the handler. If it changes, the queued answers go out of step, and the test should fail loudly rather than pass by accident.

For the transfer, I call Depts() to create departments, add two people, open 人员变动, and press 新增. Inside Frm人员变动 I hook Frm人员选择 to select everyone and confirm, then check 部门变动. I open the 变动后部门 dropdown, pick the 财务部 node in DropDownForm.TreeView1 with Nodes.Find, and commit it by sending Enter to OnKeyDown by reflection, since that is probably how the dropdown accepts a choice. After BtnOK, I expect two 人员变动 rows with 变动后部门 of 财务部, both employees now in 财务部 in 人事档案, and two rows in the list.

Each test runs inside Gui.Run on a fresh login, so the tests stay independent. The nested OnShow must be registered before the button that opens the picker is pressed. I order the calls that way.